The raven roost component reads and writes its ZDO fields through literal key strings that are scattered through the code: tier, last report, custom name, last report text, day and guide. The code that records a returning raven writes the same keys with its own copies of those literals. The roost scan also passes the prefab name as a bare string, and the fallback roost name is hardcoded too. A typo or rename in any one place silently breaks persistence or lookups. Each of these names should come from a single definition shared by every caller, with no change to stored data.

Right now the roost component reads `Zdo.GetInt("ravenscout_tier", 0)` and clamps it to `RoostTiers.Max`, and the upgrade writes the same literal. It pulls `"ravenscout_report"`, `"ravenscout_name"`, `"ravenscout_lasttext"`, `"ravenscout_lastday"` and `"ravenscout_lastguide"` straight from the ZDO. `RoostName` falls back to the literal "Raven Roost" when there is no ZDO. The trip-completion code writes report, last text, day and guide under its own copies of those strings. The roost scan calls `GetAllZDOsWithPrefabIterative("piece_ravenroost", ...)`. Nothing ties the reader to the writer except that someone typed the same characters twice.

So the task is to give each name one owner. The tier key sits naturally with `RoostTiers`, since that class already owns tier lookup and `Max`. The report, name and last-report keys belong on `Scouting`, which already provides `RoostName(Zdo)`, `WriteTrip` and `AddShared`. The prefab name goes on `Plugin`. The fallback display name also moves to `Scouting`, as `DefaultRoostName`, so the no-ZDO case uses the same text as the fallback inside `Scouting.RoostName`, probably. I still need to check that `Scouting.RoostName` uses it rather than keeping its own literal. I could collect everything into one static keys class, but spreading the constants by owner keeps each class's persistence contract next to the code that interprets it. They must be `const string` with the exact current values. Existing saves hold data under these names, and changing even one character would orphan the tiers, names and reports of every placed roost.

Behaviour should be identical. The clamp on tier stays, so a world saved with more tiers than the current config still maps to a valid tier. The null-ZDO paths still return 0, an empty string, or the default name. `HasReportToCopy` and `CopyReport` still treat an empty last text as "nothing to copy". `CopyReport` still checks `Plugin.ShareReports`. I also have to find every remaining literal in the project, such as the trip data key or shared-report keys inside `Scouting`, and the prefab name used where the piece is registered. Otherwise the duplication just moves somewhere else. A grep for "ravenscout_" and "piece_ravenroost" after the change should find only the constant definitions.

One edge case is a half-migrated state: if one writer uses the constant and a reader keeps a slightly different literal, that mismatch is exactly the bug this work prevents. So I convert the writer in trip completion and the readers in the roost component together.

A test should pin down the constant values against the exact current strings, so a later rename fails loudly. It should also round-trip a roost: write tier, name and report fields through one path, then read them back through the component. That proves reader and writer agree. A last check is that the roost scan still finds pieces placed under the existing prefab name.